In the RLS2020 mask save routine, the bitmask of enabled masks is built in a variable named just `m`. Someone reading the save logic can't tell at a glance what it holds. It should get a descriptive name so the code is easier to follow, with the saved values unchanged.

When the user saves, the handler copies each working entry from `_tmpMaskingSetting` into `_maskingSetting`. For every entry whose `Enable` is 1 it sets bit i in a local integer. That integer's decimal string becomes `DetectMaskEnable`. The comment above explains the encoding, for example masks 1 and 3 giving "5". The accumulator itself is called `m`, though, so the reader has to connect the comment to the loop by hand.

I'm renaming the local to `maskEnableBits` and nothing else. The loop, the shift, the OR and the `ToString` call stay as they are. I'm not changing the encoding or turning it into a helper, because the only complaint is readability. The variable is local to this method, so no other code needs updating. Behaviour is identical, so any existing save test should still pass. A useful check is that enabling masks 1 and 3 still stores "5" and that `DetectMaskFileSelect` still records the tab index plus one.